Replacing a multi-leg credit order from Portfolio Watch doesn't work. These orders carry a negative net limit price. The editor shows the limit as a positive magnitude, and the replacement sends the negative value back. However, order validation rejects any limit price that is not greater than zero, so the replace is refused. Multi-leg replacements with a negative (credit) net limit should pass validation, and single-leg orders should still require a positive limit.

OrderValidator currently requires LimitPrice.Price to be greater than zero whenever NeedsLimitPrice(OrderType) holds, whatever the order is. For a single-leg order that is right. A multi-leg order, though, expresses a credit as a negative net limit. Portfolio Watch's replace path turns the user's magnitude back into that negative, so the request that Submit validates fails on the limit rule. The narrowest fix is to skip the positive-limit rule when the request has a real multi-leg id, meaning r.MLegId differs from MultiLegId.Empty. I'd rather scope it this way than relax the rule to non-zero for everyone, because a negative limit on a plain single-leg order should still be rejected. I'm leaving the stop-price rule alone. One consequence is that a zero net limit on a multi-leg order would also pass now, which is probably acceptable for an even-money spread but is worth keeping in mind.

The test should pin down the whole round trip. I'll build a sell Limit order with MlegID 77 and PriceLMT -1.25. The ReplaceOrderViewModel should show LimitPrice as 1.25. BuildReplacementRequests with a new 1.30 should yield a single request with limit -1.30 that references user order id "U9". The new OrderValidator().Validate on that request should come back valid. This needs the Validators namespace imported in the test file.